In the C# wrappers for the director-enabled callback classes, such as AndroidNotificationDataFlatVectorCallbackInternal2Impl, calling the base pin() or unpin() always goes through the plain native entry point. If a managed subclass overrides these methods and calls base, the call can come back into C# instead of running the C++ base behaviour. Base calls should run the real native implementation.

Right now pin() and unpin() on AndroidNotificationDataFlatVectorCallbackInternal2Impl just forward swigCPtr to ServicesFacadePINVOKE..._pin and ..._unpin. For a director class those native entry points dispatch virtually. So when a C# subclass overrides pin or unpin and calls the base version, the native side probably routes the call back into the managed override, which can recurse. The usual director pattern fixes this. It checks SwigDerivedClassHasMethod with the method name and its type array, swigMethodTypes0 for pin and swigMethodTypes1 for unpin. If the subclass overrides the method, it calls the "SwigExplicit" native variant, which runs the C++ base implementation non-virtually. Otherwise it keeps the ordinary call.

This is generator-level behaviour, so the same dispatch belongs in every director-wrapped callback class that exposes pin/unpin: GetCallStateImpl, DialNumberImpl, the ContactDetails ones, and others. Every class needs the same treatment. The native ..._pinSwigExplicit... and ..._unpinSwigExplicit... exports and their PINVOKE declarations have to exist. I still need to check that the swigMethodTypes arrays are declared in each class in the order that matches these indices. A test should subclass the wrapper, override pin and unpin to call base, and confirm that they return without recursing and that unpin's bool comes from native code.